Two clipboard bugs. A custom format whose name is our format name plus extra trailing characters is wrongly treated as our format, so the lookup can return the wrong format ID. Reading clipboard data treats the value the system returns as a readable address. When no data is present, or the memory is movable, this crashes or reads garbage. I want exact name matching only, and a clean null result, with the clipboard closed, when the data cannot be obtained.

The format lookup walks every clipboard format with EnumClipboardFormats. For each one it asks GetClipboardFormatName for the name, passing a buffer and a count of strFormat.Length + 1. The call truncates to fit and always writes a terminator, so at most strFormat.Length characters come back. A registered name that starts with strFormat and has more after it comes back as exactly strFormat. The comparison after that probably matches it. The comment says longer names are cut short so they can't match, but with this size they can. With room for strFormat.Length + 2 characters, a longer name returns at least one extra character and cannot equal strFormat. An exact name still fits in full. The ANSI fallback through GetClipboardFormatNameA needs the same count, and the allocation must grow to match.

The data reader calls GetClipboardData and reads bytes from the result until it hits the first zero, then copies them. That result is a global memory handle, not a pointer. Reading through it only works when the memory happens to be fixed. It also fails badly when the call returns zero. So I lock the handle to get a real pointer and unlock it after the copy, before CloseClipboard. If the handle is zero, or the lock fails, I close the clipboard and return null. I keep the zero-terminated length scan, which matches what addZero writes.

Tests should check that a format registered as the target name plus one extra character is not reported as a match, while the exact name still is. They should also check that reading a format with no data returns null and leaves the clipboard closed, so a later OpenClipboard succeeds. Finally, data written with the terminator should read back byte for byte.